Levels can ask for collected items, but nothing in the test levels can be picked up, so the item star is never earned. Roses should be collectible in play, counted in the HUD and on the win screen, and should give the full three stars on level five.

Today the level prefabs have no rose to pick, so a level that asks for one item always shows 0 of 1 on the win screen. The existing star test leans on that and treats level 5's items as impossible. Once a collectible prop exists and the level builder places level 5's rose after the checkpoint, that test has to change: it now misses the time star with a late turn while the rose is picked. I also want a separate test that the happy path on level 5, with timely taps, earns all three stars.

The new test clears the first four levels with three stars, enters level 5, and taps twice. After 2.2 seconds the in-game HUD should read 00:03 with 1/1 items, and the PickUpRose sound should play. After eight seconds the win screen should show Win3Star with both item counts in the normal colour and play Star3. I assert on the rendered texts rather than on the level data, because the player sees the texts.